The material chart tests only cover a tabulated curve today. Two behaviours that users depend on have no tests. A linear S-N curve, given its fatigue strength coefficient A and exponent m, should be drawn from one cycle out to 10^10 cycles, with both axes logarithmic. A B-H curve should start at the origin even when the table's first row does not. Tests are wanted that pin both down, so that a later change to chart generation cannot quietly alter what engineers see.

The existing tests check point values produced by the chart helpers, such as a point at 6.25e-3 strain and 260e6 stress. Nothing checks the generated S-N or B-H charts. For the linear S-N type the table holds only A and m per temperature, so the generator has to build the curve from N = A / S^m. With A = 1e12 and m = 3, one cycle gives S = A^(1/m) = 1e4. At 1e10 cycles S = (1e12 / 1e10)^(1/3), the cube root of 100. These endpoints are exact, which makes them good assertions. I compare the stresses with a precision argument rather than for exact equality, because they come from a fractional power. Checking the cycle counts exactly is probably fine, since 1 and 1e10 are likely set directly rather than computed.

The log scaling matters as much as the numbers. The test binds both axes through the current session's project as AxisContinuous and checks Logarithmic on each. I still need to confirm that binding works in the test context in the same way the chart helpers use it.

For the B-H curve I use data that starts at H = 100 rather than 0. A prepended origin then shows up as an extra point, and the comparison checks the whole point list in order. Two data rows are enough. I am only adding tests, so the tests are what pin down the current generator behaviour. If either one fails, the generator needs fixing, not the expectation.